On a phone set to a language that writes decimals with a comma (German, for example), opening the cart from this page after picking a delivery address goes wrong. The coordinates get misread, so the order and the restaurant lookups use the wrong location. Orders should reach the chosen address whatever the phone's regional number format.

Both places that open Cart here take a "lat,long" string (latlong or latlongh), split it on the comma and pass the two pieces through unchanged. Those pieces are written with a dot as the decimal separator. Cart and the pages after it probably read lath and longth with a plain Convert.ToDouble, which uses the current culture; one page already does this for Geocoding.GetPlacemarksAsync. Under de-DE, "12.93" is then read as a large whole number, so both geocoding and the URLs built from it come out wrong.

The other pages keep lath and longth as current-culture strings and format them with the invariant culture only when building a request URL. So I parse each half with CultureInfo.InvariantCulture at the point where the string enters, and hand Cart a current-culture ToString(). Cart's own parsing can stay as it is. Formatting the values as invariant strings here would not work, because every current-culture Convert.ToDouble further on would misread them. The split on ',' still works because the source string uses dots for decimals. The same fix is needed in the sibling page that opens Cart, and wherever last_latitude and last_longitude are read from the server. A test should run under de-DE, pick an address, place the order, and check that the order history shows the chosen area.